When UpdateFileColumns is given a column that doesn't exist, it reports failure, but the valid columns listed before the bad one may already have been written. Callers need all-or-nothing behaviour: a failed call should change nothing. Creating a list item with an unknown column should likewise create nothing.

The current test passes its dictionary with "Missing" first, so the failure comes before any valid column is touched. That ordering hides whether UpdateFileColumns writes fields one at a time and stops at the first unknown name. If "Title" comes first, the update probably gets applied, or at least half-applied, before "Column 'Missing' does not exist" is raised. I want every column name checked against the file's fields before any value is set, so the outcome doesn't depend on dictionary order. UpdateFileColumnsOneByOne keeps its per-column behaviour, since the test still expects it to succeed and set "Title" to "kept".

The list-item path probably has the same problem. CreateListItem could add the item and then fail while setting fields, leaving a stray row behind. It also needs checking before anything is written.

In the test I swap the order so "Title" comes before "Missing". After the failed call I assert that "Title" is still not "kept". For list items, adding "Missing" to an existing field map should make CreateListItem return null and leave the item ids at 1 and 4.